Permission checks for templates and mailboxes ignore the person being asked about. A template-admin check iterates wikis and calls the section-admin check without the person, and the mailbox check asks about site admin without the person. Both should answer for the given person, not whoever is implicitly assumed.

The template-admin check walks zWiki and, for each wiki, calls IsSectionAdmin(ACLSection.Wiki, zWiki.ixWiki). If any call is false it sets IsTemplateAdmin to false and returns. The mailbox check returns IsSiteAdmin() directly, per the comment that only site administrators can administer a mailbox. Both methods appear to be evaluating a specific ixPerson, since that identifier is available there. Yet neither passes it down, so the inner checks probably fall back to a default person, likely the current user. That makes the answer wrong whenever a caller asks about someone else.

The fix is to pass ixPerson through: IsSectionAdmin gets it as a third argument and IsSiteAdmin gets it as its argument. I still need to confirm that overloads taking a person exist with those parameter positions. Nothing else should change: the early return on the first failing wiki stays, and mailbox admin remains tied to site admin. A test should ask about a non-current person who is, or is not, a wiki/site admin and check that each method's answer follows that person's rights, not the caller's.